Some names in the event log controller say the wrong thing. GetEventlog takes a parameter called folderpath, but it is the path of one event log XML file, not a folder. In the method that lists available logs, the regex matches on the file name are held in a variable called numberPlateMatch, but they are timestamp matches. The names should match what the values really are, so the code can be read without guessing. Behaviour must stay exactly the same.

GetEventlog checks that its argument is not blank and that File.Exists is true for it. It then opens it with a FileStream and deserializes an Events model from it. If that fails, it offers to open Path.GetDirectoryName of the argument in Explorer. So the argument is plainly a file path, and the summary comment already says "Reads one event log XML file". Calling it folderpath invites a caller to pass a folder, which would simply return an empty list because File.Exists would fail. Renaming it filePath lines the name up with the checks and with the comment.

Further down, the log-listing code runs a regex over each file name and parses the first match with the format "yyyyMMdd-HHmmss-fff". The variable holding those matches is named numberPlateMatch, which has nothing to do with the content. I'm calling it timestampMatches, plural because it is a MatchCollection and the code reads Count and index 0. The parse logic stays as it is: only the first match is used, and a stamp that is not a real date still fails TryParseExact and the file is skipped.

These are pure renames inside one method body and one local, so nothing else in the file has to move. The one outside effect is that C# callers using the named argument folderpath: would stop compiling, so I should search the solution for that before renaming. Related tidying elsewhere follows the same spirit. The registry lookup's out parameter and locals get clearer names, and the test names drop their R-number prefixes. No new test is needed, because the existing test that lists event logs and filters them already covers this path unchanged.